The debug laser never knocks the player back. When it misses the water, the player check runs at a default point rather than where the beam ends. When it does hit water, the beam still animates out to the player's distance instead of stopping at the surface. The laser should stop at the water, and when it reaches the player it should launch them upward.

Right now the coroutine measures lineDist from the ray origin to TfmPlayer.position before it raycasts against the Water layer. So when the water is hit and lineEnd moves to hit.point, the beam still grows over the full player distance. The later OverlapSphere check on the Player layer also uses hit.point. On a miss that value stays default, so the sphere sits at the default point and not at the player. The impulse and the "Hit the player" log then only fire by accident. In the common case, a clear shot at the player, they never fire.

The fix is to compute lineDist after the raycast, from lineEnd, and to run the OverlapSphere at lineEnd. The beam then stops at the water when it hits and reaches the player otherwise, and the knock-up check follows the drawn line. On a water hit the player is only struck if they stand within the 1-unit radius of that point, which seems right. The debug test should give the player a collider on the Player layer, set no water in the way, and assert an upward velocity of 250 after the frames run.